The enemy firing and column-spawning code is hard to follow. Angles are written as bare float literals such as 3.1415927f and 0.7853982f, so a reader has to recognise them as pi, a quarter turn and an eighth of a turn. The flags that stop a spawn loop after it has used one free enemy have unclear names like t73, crnk, rpg and crnky. I want this section to state its intent plainly, with named angles and descriptive flag names, and with no change to how enemies aim, fire or spawn.

The firing code builds a bullet with a velocity of (-7, 0). For the first two shots it rotates that velocity with Matrix.CreateRotationZ by -0.7853982f or 0.7853982f, which gives a spread of minus and plus a quarter of pi. The aiming code takes an Atan2 angle and then subtracts 3.1415927f / 2.0f, so that a sprite drawn facing up points the right way. Every spawn branch in the column generator except the type 6 one sets the new enemy's direction to -3.1415927f. These are pi, pi over two and pi over four written out by hand. Nothing labels them except the nearby comment about the quarter turn.

The spawn branches all follow one pattern. A local bool starts false, the code walks the baddy pool, and it takes the first object that is not alive. It then sets the bool so that no later dead objects are claimed in the same pass. The bool is called crnk in one branch, t73 in four others and rpg in the RPG branch, and it means the same thing each time: one enemy has been placed. A separate flag, crnky, lasts for the whole column. The type 1 branch and the type 6 branch both set it, and the type 6 branch checks it, so the two enemies never share a column top. The comment above it already says this, but the name does not.

My plan is to use MathHelper.Pi, PiOver2 and PiOver4 in place of the literals. I will not add local constants of my own, because the framework already provides these names and other code can use them too. I should check the exact float values of those constants. Any difference from the hand-written literals would be at most a last-bit rounding in a rotation. That cannot be seen in a sprite angle or a bullet heading, so aiming and the spread stay the same in practice.

For the flags, every per-branch "one enemy taken" bool becomes placed, and crnky becomes topTaken. I thought about pulling the repeated "find the first dead baddy" loop into a helper. That would be a larger change, because each branch sets different fields on the object it claims, and it goes beyond a readability pass. Renaming alone keeps the control flow exactly as it is.

Using the name placed in several branches is only fine if those blocks are siblings and not nested. C# rejects a local that hides one in an enclosing scope, so the build has to confirm this. The crank branch and the later heli, rocket and viper branches each declare their bool inside their own if-block, which looks safe, but the compiler should have the final say. The loop variable names, such as crank, heli and rocket, stay as they are. Companion code elsewhere in the project gets the same kind of renaming, where loop variables that hid the baddy collection now have distinct names.

A test should check that the first two bullets of a burst still leave at about (-7, 0) rotated by minus and plus 45 degrees. It should check that spawned enemies still start with a direction of minus pi. It should also check that the aiming offset still subtracts a quarter turn. For spawning, a seeded Random should give the same enemy type codes, positions and yTarget values for a column as before. A column that gets a type 1 enemy must never also get a type 6, and each branch must still claim at most one pooled object.